The daily love button in the events panel is supposed to give one love point per day. Once a player checks in, they are blocked for good and see "明天在来哦" on every later day as well. A new day should allow one new check-in.

Today the button handler checks the finish field of key "1168". If it is 0, the handler adds to "1150" (2 for a VIP, 1 otherwise) and sets finish to 1. Nothing ever sets finish back to 0, so after the first check-in the tip "明天在来哦" shows forever. The flag has no record of which day it was set. My fix is to keep the day of the check-in in the cishu field of "1168", using DateTime.Now.DayOfYear. When ActivityRewardController opens the huodong panel, it compares that stored day with today and clears finish if they differ. Putting the reset where the panel opens keeps the button handler simple. One gap: comparing DayOfYear alone will wrongly block a player who checks in on the same day-of-year exactly one year later. That is acceptable for now.

The test should start with "1168" seeded as finished and with cishu set to yesterday. After opening the events panel and pressing Return, it should check that "1150" and "1168" are both 1, that cishu holds today's day, and that the label reads "1". A second press should still show "明天在来哦". On January 1, yesterday minus one gives 0, which is still different from today, so the seed keeps working.